When a clear-history step fails partway through, for example on an error after it has already deleted from its first tables, the run still adds that step's deletions to the totals. The final message then reports records as deleted even though the transaction rolled back. Failed steps should count nothing, and the summary should say so. The tests also need a reliable way to make a chosen step fail against the real server.

The clearing steps log their delete counts and add them to TotalHeadersCleared and TotalRecordsCleared before tran.Commit(). That happens in the ICIVAL valuation step, ahead of the consolidation insert, and in the ICXSER and ICXLOTO steps. If a later statement throws, the transaction rolls back, but the totals have already been bumped. I want to move the totals after the commit so a rollback leaves them untouched. The log lines stay where they are, so the log still shows "Number of records deleted from ICIVAL: 3" even when the final message says nothing was deleted. Other steps probably have the same ordering and still need a look.

To test this, I need the server to reject a particular statement on a particular table. In the test base, a trigger that raises division_by_zero, created BEFORE DELETE or BEFORE INSERT on the chosen table, is the simplest way to do that. The existing Psql helper always connects to postgres, so it needs a database parameter that defaults to postgres. That lets the trigger go into the test Database. The tests should assert that the final message reads "No records were deleted" and that the row counts are unchanged.